SqlDbUtility.GetDbType maps a .NET double to SqlDbType.Real, which is single precision. Double values bound through it lose precision when stored or compared in SQL Server. Doubles should map to the 64-bit float type, and a test should guard this mapping.

In SqlDbUtility's type mapping, the branch for typeof(double) returns SqlDbType.Real. In SQL Server, real is a 4-byte float, so a parameter typed this way cuts a C# double down to roughly single precision. SqlDbType.Float is the 8-byte type that matches a .NET double, so that branch should return Float. The generic DbUtility mapping already treats even a float (1.5f) as DbType.Double, and the existing test checks that. So the SQL-specific helper is the one that is wrong here, and only for double. I leave the other branches alone.

The test file only exercises DbUtility today, so it needs the SqlDbHelpers namespace imported. Then I add an assertion in TypeMappingAndConverters that SqlDbUtility.GetDbType on a double with many significant digits, such as 0.1234567891, returns SqlDbType.Float. A value like that makes clear that the point is precision. The assertion should pin the exact enum member, so that a return to Real fails.